The bit-field accessors for the serial parameters and the alarm enable/reaction flags are cluttered with explicit casts to UInt32 and UInt64 that change nothing: each expression already has the target type. The IDE flags every one as a redundant cast, and the noise makes the masks and shifts harder to read and check across about forty near-identical properties. Please clean these accessors up so they read plainly and stop producing the warnings. Every field must still pack and unpack exactly as it does now, because these values are exchanged with the device.

The serial parameter struct keeps baud rate, stop bits, parity and a reserved nibble packed into one UInt32, mParams. The alarm struct packs eighteen enable bits and eighteen reaction bits into one UInt64, mReactToSwaAndRes. Every getter masks the field, shifts it down, and wraps the result in a cast to the field's own type. Every setter except the baud rate one clears the field's bits, ORs in the shifted and masked value, and wraps the whole thing in the same cast. The operands are already UInt32 or UInt64, and the literal masks convert to those types, so the result already has the target type. The casts do nothing except draw redundant-cast warnings and add a layer of parentheses on every line.

My plan is to drop the outer cast and the parentheses that existed only to hold it, and leave the masks and shift counts alone. I considered going further and replacing the forty hand-written properties with a shared helper that takes a bit index. That is a bigger change to data the device depends on, and it goes beyond a warning cleanup, so I am not doing it here. Keeping the text close to what it is also makes it easy to check each accessor against its current form.

The risk is operator precedence. Once the outer parentheses are gone, the expression is parsed purely by precedence. Several setters, from mEnableAlarm7 onward and most of the reaction bits, are written as the cleared word OR'ed with the shifted value, with the mask applied outside that parenthesis. In C#, & binds tighter than |, so the mask applies only to the shifted value and never to the cleared word. That was already how the expression parsed inside the cast, so dropping the cast leaves the grouping unchanged. The same holds for the baud rate, stop bits, parity and reserved setters, where << binds tighter than &, and & tighter than |. In the reserved field, the mask 0xFFFFFFF has only seven F digits, so it keeps the low 28 bits and clears the top four. That is right for a four-bit field at shift 28, and I leave it as is.

I also check the types. In mParams, a uint shifted by 24, 26 or 28 stays a uint, and the excess bits are discarded before the mask. In the 64-bit struct, the masks from 0x100000000 upward are long literals. These positive constants were already being combined with ulong operands inside the old cast, so removing the wrapper does not change how they convert. I expect the compiler to accept every line unchanged apart from the cast. Other files in the project probably get the same treatment, and I will look at each for the same precedence question rather than assume they match.

Nothing calling these properties needs to change, because the property names, their types and their get/set semantics all stay the same.

A test should fix the behaviour in place before and after the cleanup. For each field, it should set a value on a word pre-filled with all ones and check that the getter returns the value and that no other bit changed. It should also set a value wider than the field and check that only the field's bits are stored. For the 64-bit struct, it should cover at least one bit below 32, mAlarm13Reaction at bit 31, and the fields from bit 32 through 35, since those are where width or sign mistakes would show.